The Azure table writer's add, update and delete loops use one-letter names: `i` for each converted compare item and `e` for the table entity being built. The initialization-parameter list in the provider is named `p`. In the add loop especially, `e.PartitionKey = i.SourceRow[...]` sits next to long `switch` blocks and is hard to read and review. I want these renamed to descriptive names so the code says what each variable holds. Behaviour must stay exactly the same: the same entities, keys, properties, transaction actions and progress counting.

The writer has three methods built the same way: add, update-merge and delete. Each walks a batch, wraps each element in a `DataCompareItemInvariant`, builds a `TableEntity`, sets PartitionKey and RowKey, copies the mapped columns (except in delete, which maps none), and queues a `TableTransactionAction`. In all three, the converted item is `i` and the entity is `e`. The add path reads the partition key from `i.SourceRow[partitionKeyColumn]`. When that column is null it falls back to `this.Reader.DefaultPartitionKey`. It sets the row key inside the `switch` when the target column is "rowkey". The update and delete paths get both keys from `GetTargetIdentifier<string>(0)` and `(1)`, with the same default partition key.

Nothing is broken. The problem is readability. `i` usually means an integer index, so `i.SourceRow` looks wrong at first glance. `e` reads like an exception or event argument inside a `try` block. The entity is touched in several places that sit far apart, including deep inside the `switch`, and a one-letter name gives no hint of what it is there. I'll call them `invariantItem` and `entity`. `invariantItem` separates the converted object from the raw `p` in the `Select` lambda. `entity` matches the `TableEntity` type and the Azure SDK's own wording.

I'll rename only. I won't pull the shared key-building into a helper, even though the update and delete loops repeat the same three lines. That would change structure in a change meant to be trivially checkable. It would also mix with the different key logic in the add path, which reads the partition key from `SourceRow` and the row key from a column. The `p` in `batch.Select(p => ...)` stays, because as a short lambda parameter it is fine. The comments about whole-transaction failure, merge semantics, delete needing only keys, and counting before submission stay as they are.

The main risk in a rename is shadowing or a collision. I need to check that `entity` and `invariantItem` are not already declared in any enclosing scope of these methods, such as a field, a local before the `try`, or a `catch` variable. A clash would either fail to compile or silently bind to the wrong thing. `field`, `sourceValue` and `targetColumnName` stay unchanged. Every use of `e` and `i` inside each loop body has to change, including the `e.Add(...)` calls in the `default` branches and the argument to `TableTransactionAction`. Missing one would be a compile error, not a silent bug, so the compiler checks this for me.

For consistency I'll also rename the `p` list in `GetInitializationParameters` in the provider to `parameters`. `Initialize(List<ProviderParameter> parameters)` uses the same name for its argument, but that is a separate method, so there is no conflict. The order of the entries, including the "Column" entries in "Name;Type" form, stays the same.

No new tests are needed, since behaviour is unchanged. The existing tests for the writer should still pass. Those that matter most cover: the partition key falling back to the default when the column is null, the row key coming from the "rowkey" column on add, "timestamp" being skipped, merge actions carrying only the mapped properties, and delete actions carrying only the keys. If a round-trip test exists for the initialization parameters, it confirms the list is unchanged.